Queries that embed the current session ID break when that ID is text rather than a plain number, because it goes into the SQL unquoted. Every query built from Sessions.SessionID, including the model's Search method, should treat it as a string literal so lookups keep working.

Search currently builds "SELECT * FROM " plus SysDataSP plus an argument list, and drops GetSessionValue(Sessions.SessionID, "-1") into it raw. The fallback "-1" happens to be valid unquoted, but a real session identifier that is not numeric yields malformed SQL or a column-name lookup. The same raw concatenation sits in the UserData lookups, the KMGetUsers call and the "exec GenerateSession" call in other models, so all of them need the same treatment.

I'll wrap the session value in Utils.SingleQuotesExceptNull at each site rather than hand-writing quotes, so the rule is applied the same way everywhere. I could reach for valNull like the neighbouring arguments, but one helper used at every SessionID site is easier to check. UserEntryID stays numeric and unquoted. Fallbacks such as "-1", "0", "1" and "" now arrive as quoted strings. Whether the helper escapes embedded quotes, and whether the SysDataSP functions and GenerateSession take a string parameter, still needs a look. A test should confirm that Search emits the session ID in single quotes, both for a text value and for the "-1" default.